In the weapon panel, the upgrade price for a gun is sometimes wrong. It can be missing or come from a different weapon's price table. Each weapon row should show the next upgrade price taken from its own upgrade table, so players see the correct cost.

This method takes an `index` and uses it to read the gun's ID and its current level through `LWDataManager.WeaponLevel`, and to update `toggleButton[index]`. The price lookup instead reads `characterDB.listGun[indexWeapon].priceUpgrade`. I can't tell from here how `indexWeapon` is set, but it is probably the selected weapon, not the one being refreshed. So the bounds check and the price can come from another gun's table. That gives a wrong price, or -1 when the other table is shorter, which `panelInfo.ReloadPrice` then shows.

The fix is to use `index` for the price lookup as well, so the level and the price table refer to the same gun. I keep the check `oldLevel + 1 < priceUpgrade.Length`, so a maxed gun still passes -1. I should look at whether other uses of `indexWeapon` in this class have the same mix-up. A test should refresh a gun other than the selected one, with a different `priceUpgrade` array, and check that the price shown comes from that gun's own array.